The organization-level service file carries a number of using directives for namespaces it no longer draws on, among them report time-series data, organization address entities, candidate results, organizational-unit data transfer, organisation-level extensions and client mapping. They clutter the file and create needless dependencies on other namespaces. These directives should go, with the file's behaviour left unchanged.

The service in valreza.Learning.Core.Services.OrganizationLevel imports namespaces that nothing in the body probably uses. These are Core.Services.Reports.FieldValueTimeSeriesData, Domain.Entities.Addresses.Organization, ValueObjects.Addresses.Candidates.Results, the OrganizationalUnit data-transfer entities, Domain.Extensions.OrganisationLevel and Addresses.Clients.Mapping. The reference to a concrete Reports service namespace from another service is the most awkward of them. Other service files are being cleaned up too, but here I am removing only directives that resolve nothing, not reshaping code.

Before dropping each one I still need to check that no type or extension method in the file comes from it. The risk is highest with Domain.Extensions.OrganisationLevel, because extension methods don't show up by type name. Recognition, Profiles, Translation and the Client alias stay as they are. The build is the test: the file must compile, and the existing organization-level tests should pass unchanged. Nothing new needs pinning because behaviour doesn't move.